When the updater's swapper runs with a game process that never exits, for example one frozen on shutdown, the update should still complete. After a bounded wait, the swapper should terminate the stuck game itself, record in its log that it did so and why, and then install the new files as usual. This matters because a hung game must not block an update forever or leave the old installation in place. The behaviour needs a test that pins it down.

The existing swapper tests cover the success path and rollbacks, such as the restored old installation with motif deplacement-impossible. None of them covers a game process that is still alive when "echanger" is run with "--pid". I want a test where the game really does hang. I replace Jeu.exe in the test bench with a copy of the system sleep binary, from /bin/sleep or /usr/bin/sleep, and start it with argument 60 and the bench root as working directory. That gives a real process image that looks like the game and that would outlive any reasonable wait. I set banc.Env.DebutDuProgramme to now and AttenteAvantDeTerminerLeJeu to 300 ms. That keeps the test short while still putting the process past the allowed wait, so the swapper is pushed into its termination branch rather than simply waiting for the game to exit.

The test should pin down five things. The exit code is 0. The swapper log contains "jeu=termine-par-l-echangeur cause=delai", so the kill is attributed to the delay. The log also contains "resultat=ok". Every entry in Neufs matches the new content, and the game process has exited. A short sleep before running gives the child time to start. A finally block kills the sleeper if an assertion fails, so a failing run leaves no stray process behind. Probably the Env hooks and the log wording already exist in the swapper; I still need to check that the exact log strings match.